A signal record's message is created once and then refilled on every read. The recorder and the monitor keep the messages they are handed, so every entry they hold ends up showing the latest parameter value. Each read should produce its own message, and a CanId changed on the message should still carry over.

Today the canmessage getter builds _canmessage only when it is null and sets CanId, ExtendedId (IdLen == 29) and DataLength (Messagelength, or 8 if it isn't positive). After that it returns the same object every time, writing the parameter's current raw value into its data. Whoever stores that reference, such as the recorder or the monitor list, therefore sees earlier entries change whenever the message is read again. That is the cause of the wrong history. Copying the message at each consumer would spread the fix across callers, so the getter itself should hand out a fresh CanMess on every call.

The edge case is that callers may have set CanId on the message they got back. Caching used to preserve that. I keep the previous message and take its CanId when one exists, otherwise the record's CanId. ExtendedId and DataLength are recomputed from IdLen and Messagelength. A test should read the message twice with different parameter values and check that the first message's data is unchanged. It should also set a CanId on one message and check that the next message carries it.